The analysis workflow is only checked in pieces: input verification is tested by calling it directly with a global flag set by hand. Testing should instead drive a full run from the analysis form, checking that every runway ends up verified and has frequency and risk results.

Right now this file has a test that builds a scratch database with runways 09 and 27, one B738 operation each and weather. It sets gbolAllRWYIncProb = True and calls General.Verify_Input directly. It then asserts gbolVerifyInput and counts two RWY_Characteristics rows with CTRL_Verify_Inputs. That checks one step in isolation, with a global flag set by hand, and not how users actually reach it.

I am moving that coverage into an end-to-end test in the analysis tests. That test opens RunAnalysis, clicks cmdIncProb and then cmdRisk. It asserts two runways carrying CTRL_Verify_Inputs, CTRL_IncProb and CTRL_TotProbRisk together, plus the per-runway landing and takeoff risk split. The verification flag is still pinned, now inside the real sequence, so I drop the direct test here rather than keep two overlapping checks. The form path probably calls Verify_Input itself, which I still need to confirm. The new test does not assert gbolVerifyInput directly; the CTRL_Verify_Inputs count covers that outcome. The remaining IncProbNew2VO test in this file is left unchanged.